Tests that start the game again in the same process pick up leftovers from an earlier run. The farm data, player data, login and notice flags, and the message box's last toast stay in static memory. So one test's state leaks into the next. When a test starts a fresh engine, it should begin as a new player process would, with none of that left behind.

Today the fresh-engine helper clears `Game.Current` and the `_isLoaded` flag on `ConfigModel`, then sets a new data root. It leaves `GameDataManager`'s statics alone. Those statics include the cached `_gameData` and `_visitData`, `MyPlayerData`, `Initialized`, `LoginServerTimeSync`, `NoticePopup`, the notice, promotion and sign-event data, and others. Two of the new test classes clear a few of these by hand before starting, and each picks a different subset. They also leave `MessageBox._lastMsg` alone, which remembers the last toast against the old engine's clock. A second boot in one process therefore sees a farm or a toast from the previous one. I'd rather reset all of this in one place, where a new player begins, than keep patching individual tests.

I'll walk a list of `GameDataManager` field names through reflection, with public and non-public static binding. Value-type fields get their default from `Activator.CreateInstance`, and reference fields get null. That covers the bool flags and any struct or enum such as `GameMode`, without me hard-coding each field's type. A renamed field would make `GetField` return null and fail loudly, which is what I want. The tests should show that booting twice in one process reaches the farm fresh, and that no old dialog or notice popup shows up.